The demo scene can only be driven through the line-based command runner. That makes it awkward to write automated tests for player movement: running, turning, held and cut jumps, air jumps, coyote time, jump buffering and fall-speed clamping. Tests need direct access to the player's physics body and a simple way to advance the simulation by a given number of seconds. Today that stepping arithmetic lives inside the runner's "wait" command.

Today `DemoScene` builds the player by adding a `Rigidbody2D` and throwing away the reference. `Status()` gets it back with `Player.GetComponent<Rigidbody2D>()` each time it prints velocity. Converting seconds into engine steps happens only in the runner's "wait" case, as `Engine.Step((int)Math.Round(seconds / Time.deltaTime))`.

Movement tests will need to read `linearVelocity` and `position` after nearly every step, and teleport the body to set up falls. So I'll keep the component in a public `Body` field when it is created and use that field in `Status()` too. The stepping helper moves onto `DemoScene` as a static `Wait(float seconds)`, so the runner and the tests share one rounding rule and can't drift apart. The runner's "wait" then just calls it. I'm keeping `Math.Round` rather than truncating so a wait like 0.06s lands on the nearest step count. The tests should pin down that waits advance the expected number of steps and that velocity and height values read through `Body` match what the controller produces. Bounds need to be loose enough to absorb one-step rounding, especially for the short coyote and buffer windows.